The device manager cannot do its job. It does not implement its start/stop lifecycle or its device operations. There is no way to look up a bound device by id, network name, IP address or network card. Devices cannot be added, removed, re-bound, reclaimed from another server, or given new web-services credentials. The file also pulls in a large set of namespaces it does not use. The class needs these operations, with device templates kept apart from real devices, so the rest of the service can manage devices through it.

Today the device manager class ends after a property getter that returns null on one path. It has no Start or Stop, no lookups and no add/remove/reclaim members. Its companion, DeviceBindCommander, is only a private list of IDeviceBindCommand and has no way to run them. The top of the file imports dozens of namespaces: WCF, X509, AES, proxies, SQL DAL and so on. Almost none of them are needed for what the class must do. That makes the file fragile to build and hard to read. I want to cut the imports down to what the new code touches. That is the components and security namespaces, the DSS types, the generated DigitalSendService data, the license management namespace and the Async alias. I will also repoint the Addressing alias to IXVEVO.Dss.App.Web.Framework.DataAccess.Client, so that ServiceNameType resolves for the proxy cache.

Start builds all the state: the bind commander, the restore-data map and the template cache, both keyed case-insensitively. It also creates the proxy cache, one shared AsyncFunctionExecutionContext and the seat provider. Stop only clears the caches. Bound devices stay in mBoundDevices, which is created at field initialisation. Because the template cache is null before Start, ReadOnlyTemplateBoundDevices has to return null in that case. It must also snapshot the values under a lock, so callers never enumerate a dictionary that is being changed.

All binding goes through DeviceBindCommander rather than looping over commands inside the manager. That way rollback lives in one place. On a failed Bind, the commander records the exception on a BaseDeviceBindCommand, unbinds the commands already done in reverse order, and rethrows. Unbind runs every command, last first, and throws the first failure at the end. So the commander needs a constructor taking an IEnumerable of commands, plus Bind and Unbind. The manager's operations then stay short. UpdateDeviceBindStatus binds and maps success to bound and any failure to unableToConnect. ReclaimDevice sets AllowHijack before binding. ReclaimDeviceAfterRestore also drops the restore entry keyed by NetworkID, falling back to an empty string.

Lookups need care. By id, I search bound devices under the list's SyncRoot first, then the templates. By network id, I match either NetworkID or IpAddress, case-insensitively. Credentials are applied only when non-null, so a caller without them does not wipe existing ones. The context overload does not use its context yet; the two-argument overload passes the shared mContext. The adapted lookup falls back to network cards. It matches on the card's NetworkID, or on the MAC address, but only when the card's MAC is not empty, so blank MACs do not match everything. Operations that need a device go through a private GetBound, which throws ArgumentException naming deviceId.

AddBoundDevice keeps templates out of seat accounting and binding. A template is stored in the template cache keyed by NetworkID, or by UUID when there is none. A real device is refused with InvalidOperationException when the seat provider says no. If binding fails, the seat goes back and the exception propagates, and the device joins the list only after a successful bind. RemoveBoundDevice takes the device out of the list under the lock. If the id was not a bound device, it removes any templates with that UUID instead. Otherwise it records the original bind status, marks the device unbound, returns the seat and asks the commander to unbind with that original status. The Async namespace also needs an AsyncFunctionExecutionContext class, and a sibling settings file loses imports it no longer uses.

Tests should pin down several behaviours. Template add bypasses the seat provider and the commander. A failing bind on add returns the seat, rethrows, and leaves the device out of the list. Network-id lookup is case-insensitive on both name and IP and keeps existing credentials when given null. Id lookup falls back to templates. Unknown ids raise ArgumentException. Reclaim after restore clears that device's restore data. Removal passes the pre-removal bind status to Unbind.